The P/Invoke declarations for the proxy-link natives (GetProxyTarget, AddReference, SetProxyTarget) name no library and carry an empty entry point. That makes any call through them, such as from GetTopology or SetTopology, fail at runtime because there is nothing to bind to. They should resolve against the RevitAPI native library under their own names, matching the other interop declarations.

Each of these three externs is declared today with an empty library name and EntryPoint set to an empty string. When GetTopology reads a proxy's target or SetTopology attaches or detaches one, the runtime has to find an export called "" in an unnamed module, and that cannot succeed. I'll point all three at "RevitAPI" and drop EntryPoint entirely, so each binds to an export with the same name as the method. That matches what is being done to evie, evbt, evci and the other Module1 interop stubs in the related files. The alternative is to keep EntryPoint and fill in explicit mangled names, as the one evie declaration still does under REPEAT_DECLARATION. I won't, because I have no mangled names for these functions. Falling back to the method name keeps the declarations uniform and easy to read.

Everything else stays as it is: Cdecl, SetLastError, SuppressUnmanagedCodeSecurity and the unsafe pointer signatures. So the marshalling behaviour should not change, and I still need to confirm the RevitAPI exports really carry these unmangled names. A test should call SetTopology with a non-null topology, then read it back through GetTopology. It should check that the proxy keeps the pointer returned by AddReference, and that passing null detaches the proxy.